Sorting quests puts active or locked quests for guests whose name contains "sara" first, but when two such quests are compared the result is inconsistent, so their order is unstable. The comparison should be consistent in both directions, with ties among such guests settled by unlock level. Separately, `storedDishes` should start as an empty list, not null.

In the comparison method, when `CurrentState` is Active or Locked, the code returns -1 as soon as this quest's `guestRelated.Name` contains "sara". It never looks at `obj2`. Comparing two "sara" quests therefore gives -1 both ways round, and comparing a "sara" quest against a normal one only favours the "sara" quest when it is on the left. A comparer that is not antisymmetric can make the sort produce arbitrary orderings. The fix is to compute the flag for both sides. When exactly one side is a "sara" guest, that side wins. When both or neither are, the comparison falls through to the existing `UnlockLevel` comparison. This is simpler than special-casing a second branch, and it keeps the existing tie-breaking.

The check still calls `obj2.guestRelated.Name`, so a null `guestRelated` would throw; whether that can happen still needs a look. While I am in this area, I am also initialising `storedDishes` to an empty list like `usedDishes`, so code that runs before deserialisation does not hit null. A test should confirm that compare(a,b) equals -compare(b,a) for every pairing of "sara" and normal quests, and that two "sara" quests are ordered by unlock level.